The caller ID tab page on the settings form still carries the designer default name metroSetTabPage1, and the clock tick handler routes the current Persian time through throwaway locals. Give the tab a descriptive name that matches the other tabs, and simplify the tick handler, without changing behaviour.

The form's tab pages are named by purpose: TabGeneral, TabCRM, TabLicense and TabDevice. The one whose Text is "Caller ID" is still metroSetTabPage1, which says nothing when it is referenced from code. I rename the field to TabCallerID. The rename has to reach every place the designer uses it: the field declaration here, the constructor call and the tab control's Controls.Add in the designer setup, the property block, and the Name string, which becomes "TabCallerID". Any other reference to the old name would break the build, so I search the project for metroSetTabPage1. The tab's Text, TabIndex and style stay as they are, so the visible UI does not change.

Clock_Tick currently copies PersianDateTime.Now into a local, converts it to a String and then assigns it to MetTextBoxNow.Text. I collapse this into a single assignment of PersianDateTime.Now.ToString(). The result is identical, with no change in formatting or timing. This fits the same cleanup of single-use locals elsewhere, such as the password checks and combo switches. A test or manual check only needs to confirm that the form builds, the Caller ID tab still appears in its place, and the clock text still updates.